Our message severity names don't follow the casing the rest of the C# code uses. The error level is spelled `ERROR` in all caps, which reads like a constant from another language. The plan is for callers, and anyone who filters or routes messages, to write `Messages.Type.Error` instead. Every place that reports a parse failure while importing IFC entities has to keep working under the new name. The messages must still be raised at the same points, with the same text, so import diagnostics don't change for users beyond the name itself.

In the `IfcRelAssignsToControl` import routine, each attribute goes through the same steps. It takes the string at a given index, or `"$"` when `data.Count` is too small. It tries `ImportIO.TryFromIfcString`, and on failure it sets `success` to false. It then calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message naming the entity, the id and the raw string, and puts in a null-valued `Entry`. That block repeats for owner history, name, description, related objects, related objects type and relating control. Every one of them refers to the severity as `ERROR`.

The severity is being renamed to `Error`. Once the enum member changes, each reference to `Messages.Type.ERROR` stops compiling. The Ifc4 and Ifc2x3 `IfcRelAssignsToControl` readers, `IfcRelAssignsToResource` and `IfcRelAssignsToProcess` all follow the same pattern. The resource reader reaches the handler through `Obtevia.Messages.Handle`, but it still passes `Messages.Type`, so it is probably the same enum. Many more entity readers likely share the pattern, and all of them need the same treatment.

I could keep `ERROR` as an obsolete alias with the same underlying value and migrate the callers gradually. That would leave two names for one severity. A `switch` over the enum with cases for both names would then trip over a duplicate value. So I'm making a clean rename and updating every call site in one go. The member is referenced in a very regular way, so a mechanical substitution of `Messages.Type.ERROR` with `Messages.Type.Error` is low-risk. The new spelling is also what external callers will be told to use.

Several things stay exactly as they are: the message strings, including the `Entry<Ifc4.IfcObjectTypeEnum>` wording, the index bounds, the `"$"` default, the `success = false` assignment, and the fallback values. Those fallbacks are `IfcId.Null`, `ImportIO.EmptyIfcIdCollection` for the related-objects list, and `IfcObjectTypeEnum.NULL`. The rename is about the severity name only. I'm deliberately leaving the `NULL` members of the IFC enums alone, because they belong to the schema types and not to the message type.

Two things still need a look. If any code turns the severity into text, through `ToString()`, an interpolated log line or name-based serialization of settings, its output changes from "ERROR" to "Error". Anything downstream that matches the old spelling, such as log filters or saved configuration, would silently stop matching. I also need to check whether other members of `Messages.Type` are still all caps. If they are, renaming only this one would leave the enum inconsistent, and they should probably move together.

A test should feed malformed attribute strings to one of these readers. A good example is a related-objects value that cannot be parsed as a list. The test should then assert that the handler receives `Messages.Type.Error` with the unchanged message text. It should also assert that the returned success flag is false and that the entry falls back to the empty collection, not null. A second case should check that attributes missing because `data.Count` is too short are treated as `"$"` and produce no error message.